Some features here are gated by the wrong licensed module. Excluding provisional entries from the plafond depends on a general accounting module instead of the provisional-entries module. Margin VAT summaries depend on yet another module, and margin checks elsewhere use several different ones. Each feature should follow the single module that actually covers it, the same way everywhere.

Right now, provisional entries are left out of the plafond selection (both parRecordSel and parRecordSelPlafondA) only when ContabilitaGeneralePiu is enabled and Entity.PlafondSuProvvisorie is false. In every other case they are included. The margin VAT summary flags, stampaRiepIvaMargineAnalitico and stampaRiepIvaMargineGlobale, are set only under ContabilitaRegIVAMargine and only when GestioneAttivitaSeparate is off. Otherwise both stay false. The trouble is that these gates name modules that don't match the feature. Margin handling alone is gated by AttivitaSeparate, Gestionale, PrimaNotaAlMargineUsato and CalcoloMarginePerAttivita in other files, so one customer can see the feature in one screen and not in another.

I'll point the provisional filter at PrimeNoteProvvisorie and the margin block at IvaMargine, the same module the other margin sites move to. I won't add fallbacks to the old modules, because that would keep the inconsistency alive. The rest of each condition stays as it is. I still need to check how existing licences map onto these modules, so that current users don't lose a feature they rely on. A test should confirm that provisional entries are excluded only when the provisional module is on and the plafond flag is false. It should also confirm that the margin flags stay false whenever the margin module is off or activities are kept separate.